The mod no longer builds: the prewarm routine, which touches the shared effect resources up front so they are not created mid-fight, contains a declaration the C# compiler rejects. That one statement breaks the whole plugin. I want it to compile again, with the PainFx distortion, dust and grit resources still warmed alongside the other effects, and the prewarm's behaviour and logging otherwise unchanged.

The prewarm's effects try block reads a long run of static properties into throwaway locals, each as its own `var` statement. The last entry breaks that pattern. It declares `pfd`, `pfp` and `pfg` from `PainFx.Distort`, `PainFx.DustPool` and `PainFx.GritPool` with one `var` and comma-separated declarators. C# does not allow an implicitly typed local to have multiple declarators, so the statement is a compile error, not a runtime fault. Because of it, no part of the plugin builds.

I could give the three an explicit shared type, but they probably are not all one type, and I would have to look that up. I could also switch them to discards. The smallest fix that matches the rest of the line is to split them into three separate `var` declarations. The surrounding code stays as it is: the try still covers every effect, so the first throw still skips the rest, and it still logs "PAIN_PREWARM fx" plus the message. The check is that the project compiles, and that a prewarm run logs the rigs and ms summary without that fx warning. The three PainFx resources should then already exist on first use.